On the shipment selection screen, ticking the "select all" box (เลือกทั้งหมด) does nothing. Ticking a single row's checkbox does not update the displayed total either, or only after focus leaves the cell. The total should always match the rows that are ticked.

Right now the form has a chSelAll checkbox and a DataGridView1 bound to Master.oShipmentMDE. CalculateTotalAmount works out the amount and VAT of the ticked rows. Nothing is attached to chSelAll's CheckedChanged, so it never changes the rows. A checkbox cell in a DataGridView also stays in edit mode until focus moves, so the `check` value is not committed when the user clicks it and no recalculation runs. For select-all I set `check` on every shipment in the list, refresh the grid and recalculate. Changing the data source directly is simpler than looping over grid cells. For rows, I commit the edit as soon as the current cell becomes dirty, and I recalculate in CellValueChanged only when the changed column is 0, which is the checkbox.

The handlers also need to be wired up in the designer file. One thing to watch is that CellValueChanged can fire while the grid is being bound, and CalculateTotalAmount must cope with that. A test should cover that select-all ticks and unticks every row and updates the total, and that a single click changes the total straight away.